The constants-file generator is still called ErstelleFeuchteKonstanten2. The trailing "2" looks like a leftover from an earlier version and makes callers and readers wonder where version one is. Give it the plain name, ErstelleFeuchteKonstanten, and make sure comments that cite it stay accurate.

In this file, ErstelleFeuchteKonstanten2 writes every Vapobloc edge and spacing combination of the AN series at a fixed active width of 950 mm. LadeTypKurven reads those attributes back. A comment in LadeTypKurven cites the method by name: it says the winter-then-summer order ("w" and "s" prefixes) must match the order in which ErstelleFeuchteKonstanten2 writes them. Another file has a method of the same name, which uses the pressure-drop suffixes 1..3, so both get the same rename to keep them consistent.

This is a pure rename. Behaviour, attribute names and write order stay as they are. The risk is a stale reference. I update the comment in LadeTypKurven along with the declaration, and I still need to search the project for callers of the old name, such as menu handlers or tool entry points. If a plain ErstelleFeuchteKonstanten already exists in either class, the build will fail, which the search should reveal first. A build plus generating and reloading the constants file is enough to confirm nothing changed.